The profile screen misbehaves in three ways. It tries to parse the reply even when the profile request fails. Its errors go to the console, where Unity never shows them. Each new profile picture pick leaks the previous picture's texture and sprite. Failures should be skipped, errors should appear in the Unity log, and repeated picks should not pile up memory.

Today `OnRecieveResponse` ignores its `success` flag and hands whatever came back to `JsonUtility.FromJson<ProfileResponceData>`. On a failed request that is probably an error body or empty text, so the catch fires and the screen works on junk. Returning early when `success` is false is the simplest guard. The catch blocks here, and in the handler below it, use `Console.WriteLine`, which does not reach the Unity console. `Debug.LogException` keeps the stack trace and shows the error where it can be seen.

In the image pick callback, each pick builds a new `Sprite.Create` over `profileSelectedImage` and assigns it to `profileImage.overrideSprite`. The old sprite and its texture are never released, so every pick leaks both. Before assigning the new one, I destroy the existing override sprite and its texture. The downloaded `sprite` is left alone, since only the override is replaced. The risk is an upload still reading the old texture. I believe the upload copies the image when it starts, but that needs a look. A test should pick several images in a row and check that earlier textures are destroyed and the newest one is displayed.